On a phone-sized screen, tapping a getting-started lesson should open the lesson carousel at that lesson, with the right heading and the right page count. Nothing in the tests checks this today, so a regression on phones could go unnoticed. The phone path of tapping a lesson needs to be covered end to end.

GetStartedViewModel loads a machine's lessons into LearningDetails, and TapLearnItemCommand navigates when one is tapped. The route probably depends on the screen size, so the phone case has to be driven under a phone-sized display. I set HeadlessPlatform.Display.MainDisplayInfo to 390×844 portrait before the tap. I restore the previous value in a finally block so other tests keep their screen. I use the computerized machine, which has two lessons, and tap the second one. The first lesson would not show whether the index is carried through.

The test should check that the last recorded navigation goes to "GettingStartedCarousal". It then gives that navigation's parameters to the host and resolves the page, so its GettingStartedCarousalViewModel gets them just as it would at run time. The carousel probably loads asynchronously, so I wait with TestHost.Until until CarouselPageNo reads "02 / 02", rather than asserting straight away. Then I check that CarouselHeading matches the tapped lesson's Name.